When I mark a result for review from the side-by-side row view, it is missing from the review list if I already opened that list earlier in the same session. The list keeps showing what it had before, usually nothing, until something else makes it refresh. Reviewers therefore think the mark did not take. The review list should always show a newly marked result, whether or not it was viewed before. The Print button on the row view should also be covered by a test.

The mark routine writes the mark through oFRDB.MarkedInsert and then returns. The session keeps combined result lists per type, and the review list opened with Type=5 probably reads from GetCombinedResults(5). Nothing tells that cached list it is out of date after a mark. So if the list was built before the mark, the review page keeps serving the old copy. The current test never catches this. It goes straight to SideBySideOne.aspx, marks, and only then opens the review list for the first time, so the list is always built fresh.

The fix is for the mark routine to set ReQueryNeeded on GetCombinedResults(5) once the insert is done. I place it after the End If so it applies whichever branch did the insert. I could instead make the review page always requery, but that throws away the caching for every visit just to cover one case. Flagging the one list that changed is narrower. Unmarking probably has the same stale-list problem, and that path still needs a look.

The renamed test has to reproduce the real sequence. It opens the review list first and asserts that cellStatus is empty. It then loads RowUrl, presses btnNext to move to FacePeter, and marks. It reopens the same review URL and expects "1 of 1" with FacePeter as the result image. While working on the row view, I also want to pin down the Print button. Posting btnPrint without following the redirect should land on /Print.aspx, with PrintReturnPage=SideBySideRow, PrintType=ComparisonPrint, and both image IDs in braces.